The shell's flyout is built in code, but the templates it needs live in the wrong classes. The menu-item template sits as a private static helper in a class that only handles language changes, and the flyout-item template sits in another class. The shell therefore cannot use them directly. I want the shell to own how its flyout items and menu items look, so the flyout can be read and maintained in one place. The rendered result should stay the same.

In this class, next to the language-change handler that calls NApp.SetLanguage and NApp.ShowChangeLanguageUI, there is a private static CreateItemTemplate. It builds a grid with a fixed 1-unit top row and a star row. The star row holds a horizontal stack with a centered label that is bound to "Text", takes its colour from the dynamic resource "PrimaryDarkColor", and uses "Montserrat-Regular" only if Application.Current.Resources has that key. Nothing in this class needs that template. The shell's menu items do, because they expose Text, while flyout items bind to Title. Being private, the helper cannot be reached from the shell. The flyout-item counterpart, CreateFlyoutItemTemplate, has the same problem from its own class.

I am moving both builders into the shell and assigning ItemTemplate and MenuItemTemplate from them, in place of the current LoadFlyoutItemTemplate and LoadMenuItemTemplate factories. Once that is done, this copy is dead code and can go. The moved flyout template looks up the font in the shell's resources first and only then in Application.Current, with a null check. The menu template should probably get the same lookup, because the old code dereferences Application.Current without a check. Some shell code is also changing (its constructor, the LogoutMenu handler, and the FontIcons cast), and I need to check that it still compiles. A test should confirm that menu items render their Text, that flyout items render their Title with the divider, and that a missing font resource falls back to the platform default font.